The insert and update helpers that build OleDbCommand objects still check, for every hashtable entry, whether the key is listed in strDateTimeFields, and set an IsDateTime flag that is never read afterward. Now that values are passed as parameters, this leftover check only adds noise and a pointless array lookup per field. Clean up these loops so they just bind parameters, with no change in behavior.

In the insert helper and the update helper, each loop over objHashtable, and in the update case objFilterHashtable as well, resets a local IsDateTime to false. It then runs Array.IndexOf against strDateTimeFields and sets the flag to true when the key matches. After that it calls Parameters.AddWithValue with "@" plus the key and the raw value. The flag is never read. It is probably left over from when values were spliced into the SQL text and dates needed # delimiters. Parameter binding carries the value's type itself, so the classification has no purpose here. I am deleting the local declarations and the if blocks and keeping the AddWithValue calls exactly as they are. I am also dropping the duplicated comment in the filter loop and a stray blank line.

Parameter order must not change. OleDb binds parameters by position, so the order of the hashtable iteration and the order of the loops (values first, then filters) must stay the same. That is why I am not merging the loops or reworking them. strDateTimeFields may still be used elsewhere in the file, so I leave the field alone and only drop its use in these loops. A test should confirm that inserting and updating rows that include date/time columns and filter keys produces the same stored values as before.